Knowledge base articles and knowledge base categories each use their own set of visibility options, with different names for what are the same audiences (anyone, logged-in users, operators, chosen groups or users). This makes the two hard to configure and reason about together. Articles and categories should use one common set of visibility types. An article set to a given audience must be shown to exactly the same people as before, and as a category set to the matching audience.

The article query keeps non-draft articles, plus drafts authored by the current user. Among those it keeps an article if the user is an administrator or if its visibility matches the user. The visibility cases are KbArticleVisibility.PublicForEveryone for anyone, LoggedInUsers when userProviderKey is not null, Operators when isOperator is true, and SpecificGroupsOrUsers when the user belongs to a linked operator group, internal group or customer group, or was added to the article directly. Categories are moving to the shared KnowledgeBaseVisibilityTypeEnum, and the article entity's Visibility probably moves with them, so this filter has to compare against the shared values.

The mapping needs care because the names do not line up. Public is the anonymous case. Everyone means logged-in users, so it keeps the userProviderKey != null guard. OperatorsOnly keeps the isOperator check, and CustomRights keeps the four membership subqueries unchanged. The category repository maps AllUsers to Everyone and NotRegistered to Public, which is consistent with this.

I could map the old enum to the new one at the boundary instead. That does not work inside a LINQ-to-Entities predicate, and it would keep two parallel enums alive. Stored integer values matter too. If the shared enum's numbers differ from KbArticleVisibility's, existing rows need a data migration. That still needs checking, and so do other users of KbArticleVisibility. Tests should cover several cases: an anonymous user sees only Public non-drafts, a logged-in user also sees Everyone, and an operator also sees OperatorsOnly. CustomRights should show an article only through group or direct membership. Administrators see every non-draft article, and a draft appears only to its author.